When the app shows a computed route, the map does not fit the view to the whole itinerary. The user cannot see the full path without panning or zooming by hand. The route result should give the map the south-west and north-east corners of the area the route covers, so the camera can frame it.

The route result class currently holds only Coordinates (a sequence of CoordinatePoint), Distance and Duration. Any map code that wants to frame the route has to compute the extremes itself. I'd rather expose a read-only computed property on the route, EnvelopePosition, that yields two Xamarin.Forms.GoogleMaps.Position values. The first takes the minimum latitude and longitude, the second the maximum. Using System.Linq Min and Max keeps it short and always matches the current Coordinates. Storing a separate bounds field would risk drifting out of sync.

Edge cases: an empty Coordinates makes Min throw, and I'll document that instead of hiding it. A route crossing the antimeridian would produce a wrong box, which is probably acceptable for a city network. Each read of the property walks Coordinates four times, which is fine for typical routes. The map view code probably needs updating to use this property, which still needs a look. A test should check the corner order and values on a small set of points.